Several outgoing messages built in GameActionSender silently drop the first element of the collection they serialize. The actor list, the point list for a group, the array of text lines, and the item list all begin at the second entry, so the server never receives the first actor, point, line or item. Every entry should be sent, starting with the first.

Each of these send routines walks a collection with a loop that starts its index at 1. That covers the actor loop over list.CountSafe(), the Point3D loop over list.SizeOrOne(), the while loop over lines.Length, and the sbyte loop over items.CountFallback(). The accessors LookupAt, ObtainAt, GetEntryAt and plain array indexing are probably zero-based, so index 0 is never serialized. In the point and item cases the count goes out first, through list.GetItemCount() and items.CountOrOne(), so the receiver probably expects one more entry than it gets, which would shift or break parsing of the rest of the packet. The fix is to start each loop at 0.

I am keeping the existing upper bounds and accessors rather than reworking the loops. The helper names SizeOrOne and CountOrOne hint that these counts may have odd handling for empty lists, and that is worth a separate look. I am not changing it here, because that would change what the header count reports. Declaring the loop index as sbyte limits the item loop as before. Tests should check that a one-element list sends that element, and that an empty list sends no entries. For the point and item messages, they should also check that the count written first equals the number of entries that follow.